Typing a value with an engineering prefix on the keypad sometimes comes out slightly off. For example, "2.027 k" does not land on exactly 2027, and a vehicle year typed in thousands can miss the range maximum. The prefix should only move the decimal point of the digits typed, so results are exact.

Today the parser reads the digits before the prefix into a double and multiplies by Math.Pow(1000, exponent). Both steps are binary floating point. A value like 2.027 is not representable, and scaling it by 1000 can land a ulp away from 2027. Equality checks against the typed value, or against a range bound, then fail. I parse the digits as a decimal instead. I then build an invariant-culture string of those digits with "E" and 3 * exponent appended, and parse that as a double. That way the final value is the nearest double to the exact decimal the user meant, with only one rounding. Multiplying the decimal by a power of 1000 would also work for positive exponents, but decimal's range stops near 7.9e28, which large prefixes can exceed. The string route avoids those limits.

Negative exponents work too, since "E-3" parses fine. Parsing still uses CurrentCulture for what the user types. The keypad popup also needs to reset its entry on each opening, so the prefix scales only the new digits. Tests should check that typing the max year in thousands lands exactly on Range.Max. They should also check that reopening after "250k" and typing "5M" gives exactly 5e6.